Two problems on the drug screen. A saved compound cannot reliably take another ingredient: reopening it and adding an ingredient from the Compound tab's list should give one grid with the old rows and the new one, numbered 1, 2, 3, and saving should keep them in order. In the plan-pricing dialog, Add keeps overwriting the last row picked, even after Clear or right after an update, so a new plan price can never be entered without closing the dialog. Both block routine data entry, and the second one silently changes an existing price.

Two things go wrong. The compound case is about loading: when a compound is reopened, the Compound tab's rows come from SearchDrugCompDetailCost, which returns typed columns. SNo is a row_number, DrugID is the raw CompDrugID, and Pack, Qty, UnitCost and SubTotal keep their numeric database types. The tab builds the rows it adds itself with every column as text. When a typed table from the database and a text row the form builds meet, they do not merge cleanly. So a compound saved once behaves differently from a fresh one, and that is probably why adding a third ingredient after reopening fails.

I will fix this at the query, not in the form. The form's text layout is what new ingredients already use, and the form has code that relies on it. Converting the loaded table to text column by column after it arrives would repeat the schema in a second place. Casting in the select keeps one source of truth: SNo, DrugID, Pack, Qty, UnitCost and SubTotal come back as varchar, and DIN, name, form, strength, Active and Base stay as they are. I will put a short summary comment on the method saying why the casts are there, so nobody strips them later as pointless. The order by C.RecordID inside row_number stays, so the numbering still follows insertion order.

The plan dialog keeps the id of the clicked row in EditRecID, and Add updates while it is set. Neither the Clear handler, btnEditPlan_Click, nor the path that finishes an update resets it. Its own doc comment even says EditRecID keeps its value. So after Clear or after an update, the caption reads "Add" but the button still updates the old row. I will clear EditRecID in both places next to the caption reset and rewrite the doc comment to match. I will also spell the hidden column "RecordID", as the test names it, instead of "RecordId", so it matches exactly. Whether the DataGridView name lookup ignores case is worth a look, but matching the spelling removes the doubt either way.

There is an edge case in the grid order. After an insert, the newest plan row lists first, so the row a user clicked earlier moves to index 1. The test has to click that index to reach the original row. Otherwise it would update the new PD2 row and the stored-price check on the original would fail for the wrong reason.

For the compound test I will move the pick-and-add steps into a small helper that selects by name, checks that the picked name lands in the box, sets Qty 2 and clicks add. The test then opens the form, adds D3 and D4 and saves. It reopens, adds D5, expects three grid rows and saves again. On a third opening it expects SNo values "1", "2", "3". Across the run it expects exactly two save messages, and the CompDrugIDs in rx_drugcompdetail ordered by RecordID must equal the three items in order.

The plan test keeps its refusal check and asserts that RecordID is hidden. It then fills the inputs with no row picked and expects "ADDED SUCCESSFULLY..!!", the original price unchanged and two rows for the package. Next it clicks the original row, changes the price to 12.00 and presses Add twice. It expects "UPDATED SUCCESSFULLY..!!" and then "ADDED SUCCESSFULLY..!!". At the end the original row must read 12.00 and the package must hold three rows.